The message-drawing code in BelraLor_Message is hard to follow because its locals have meaningless generic names. A saved font size is called `num`, a string slice is called `text` and is declared with a pointless `default(string)` before being assigned, and the back-log copy is simply `array`. When reading the draw paths, it isn't obvious which value gets restored afterwards, or what a buffer holds. The variables should be renamed to describe what they hold, and the redundant declaration dropped, so the methods are easier to maintain. Rendering and back-log behaviour must stay exactly the same.

I'm looking at the drawing methods and getBackLog. The message draw method, drawVibstring and drawBackMessage all follow the same pattern. Each reads `g.fontSize` into a local called `num`, calls `g.setFont(fontSize)`, draws, and then calls `g.setFont(num)` to put the caller's font back. The name `num` says nothing about that save-and-restore role, and it is the part a reader most needs to see.

I'll rename it to `oldFontSize` in all three places. Then each method's pairing of saving the font at the start and restoring it at the end reads plainly. In drawVibstring the slice of `dispstring[dispLine]` is held in `text`, which is declared as `default(string)` and then overwritten straight away by the conditional Substring. I'll declare it at the point of assignment and call it `part`, since it is a portion of the line that starts at `vibDrawCount`. It is either the rest of the line or `length - vibDrawCount` characters. That rename also touches the `stringWidth` call and both `drawString` branches, the jittered one and the plain one. In getBackLog, the copied temporary back log becomes `lines`, which matches the name drawBackMessage already uses for the result of getBackLog.

I considered more invasive cleanup, such as pulling the font save and restore into a shared helper or replacing the copy loop with an array copy. I'm not doing either. The aim is readability without any risk to behaviour, and a helper would change control flow in code that has early returns. Renaming keeps every expression and branch identical. The `UnityEngine.Random.Range(0, 100) % 2` jitter, the `vibDrawX += vibDrawW` accumulation and the `vibDrawCount = length` update all stay as they are.

The only edge cases are naming clashes and scope. `lines` in getBackLog is local to the branch that builds the temporary copy, so it can't collide with anything. `part` and `oldFontSize` are new names inside each method, and I'll check that nothing in these method bodies or their enclosing scopes already uses them. Dropping the `default(string)` initialiser is harmless because every path assigns the string before it is read. Each method still reads and restores `g.fontSize` exactly once, so callers see the same font afterwards. No other file needs changing, because all of these are private locals.

No existing test should need to change, and behaviour is the thing to pin down. A test should check that after each of the three draw methods `g.fontSize` equals its value before the call. It should check that drawVibstring advances `vibDrawX` by the width of the slice and sets `vibDrawCount` to `length`. It should also check that getBackLog returns the same number of entries with the same contents as before.